In "buy all" for a taken order, each material purchase goes through once per validated unit. The call does not fix how many units each purchase buys, so the amount can come from elsewhere, likely the material dialog's slider. The player could then be charged for more or less than was validated. Each call should buy exactly one unit.

In BuyAll4AllOrder, ValidateBuyItem runs its delegate once per unit it has checked. Inside that delegate, BuyMaterial is called with the material, the currency chosen from rubAmountIsValid, and false. No amount is passed. That is the cause: the validation budgets one unit per call, but the purchase may take a different quantity. Rub or gold could then be overspent, or the stock could come out wrong.

The fix is to pass 1f explicitly as the amount, so the purchase matches what the check approved. I don't want to move the purchase out of the per-unit loop or read the slider value there. The currency has to be picked after each unit's validation updates the flags.

The base class's loop in BuyAll4Order has the same gap. I'll make the same call there with false and 1f, and update both comments. A test should give the order a material with a count above one, leave the slider at some other value, run buy all, and check that the stock grows by exactly the order's count and the money drops by matching unit prices. It should also check that a rub shortfall partway through switches the remaining units to gold.